Both clams in the beach scene are spawned with the identical name "Palourde", so a given one can't be picked out or targeted. Each clam should get its own distinct name, so that tests and tooling can address one clam alone.

Right now the scene builder loops over two positions and calls Clam(p). Clam hard-codes the name "Palourde" when it calls Enemy, so both shells come out with the same name. Anything that looks up or reports by name, such as the Wwise post lines or the state dumps, can't tell the two clams apart. That makes a test that hunts down one clam and checks its death ambiguous. I'll give Clam a name parameter, pass it through to Enemy, and have the scene name the clams Palourde0 and Palourde1 in two explicit calls. I'm not appending an index inside Clam, because that would keep the naming hidden and order-dependent. I'm keeping the "Palourde" prefix so that partial matches on it still work.

The existing regex that expects "Palourde (" has to allow the trailing digit now. A new test should kill one clam and see "Post deathSound on Palourde0". Per the new test comment, a clam's death should also not feed into the hunt quests, and nothing there should throw.